Recording a child check-in fails when nobody is set as the person who checked the child in. An unset checked-in-by id of zero is sent to the database as is, and the foreign key to people refuses it unless a person with id 0 exists. A check-in with no checked-in-by person should save and show up among the currently checked-in children, with no person recorded.

Right now, when `RecordChildCheckIn` builds its insert, it sends `CheckedInByPersonId` to `@checkedInBy` unchanged. Zero is how the model says "nobody", but the column has a foreign key to people. A zero id therefore matches no row, and the insert is refused. The checked-out-by parameter already maps zero to `DBNull.Value`, and the foreign key allows NULL. So I'll treat checked-in-by the same way: zero becomes NULL and any other id passes through. I'm not adding a default person or lifting the constraint. Matching the existing checked-out-by handling keeps the two columns consistent. I'll also update the comment above the parameter, which currently describes the failure.

The test uses a scratch database, a family and a single person. It records a check-in with `CheckedIn` true and no checked-in-by id. It asserts that the returned id is positive and that `GetCurrentlyCheckedInChildren` returns exactly one entry whose `CheckIn.CheckedInByPersonId` reads back as 0. That check probably depends on the reader turning NULL back into 0, which needs a look. The method may pop a modal notice or error box, so the test runs a timer that closes any open modal form. This keeps the test from hanging.